Gameplay tuning numbers are scattered as bare literals across the game logic. The Panic mode's bonus-ball spacing of 10 is one of them. These values should live in one shared, named place, so designers can find and adjust balance without hunting through code. Behaviour must not change.

In Panic mode, `ballsToBonus` starts at 10 and is set back to 10 in the spawn routine once it reaches 0 or below. That makes every eleventh spawn a bonus ball. The same literal appears in two places, the field initializer and the reset. If someone changes one and forgets the other, the first cycle goes out of step with later ones. Many other tuning values across the project have the same problem: shot intervals, lives, slowdown duration, score awards, stair geometry. So I'm moving them all into a shared `GameGlobals` class rather than a per-mode private constant. A central class keeps all balance knobs in one place, and other files are getting the same treatment.

Here I'll point both the initializer and the reset at `GameGlobals.Panic_BallsToBonus`, which holds 10. The doc comment's "10 down to 0" stays correct. A test should confirm that the first bonus comes at the eleventh spawn and that the spacing holds after each reset.